The Google night map provider shows nothing. Its tile fetch, its URL builder and its projection all return null, so no night tiles ever load, and the hybrid night view that layers roads over it stays blank too. The night map should fetch and display real tiles.

Right now GoogleNightMapProvider returns null from GetTileImage, from MakeGoogleTileUri and from Projection. So the map has no tiles and also no projection to place them with. The same stubs run through many providers in this batch. The night hybrid provider lists this class as its first overlay, ahead of its own road layer, so this class has to work for that view to show anything.

I'll have MakeGoogleTileUri format ConstVar.GOOGLE_NIGHT_URL with zoom, x, y and ver, in that order, because the night URL names its folder by zoom followed by ver. GetTileImage will pass that URI to GetTileImageUsingHttp with an empty ver. Projection will return MercatorProjection.Instance, which needs a using for GalbeRo.Projections, as the sibling providers use. I still need to confirm that the placeholder order in GOOGLE_NIGHT_URL matches. A test should check that the URL built for a known position and zoom puts zoom, x and y in the right places and adds no version text.